The arrow manager hardcodes 8 as the number of vertices and UVs per arrow. It appears in the per-arrow offset array, in the loop that clears it, and in every index into the shared vertex and UV buffers. If anyone changes the arrow geometry, they have to find and fix each literal by hand, and missing one quietly corrupts neighbouring arrows in the batched mesh. The per-arrow layout should be defined in one place and referred to by name. The launch code also misnames the looked-up arrow description as "uv" and should be made clear. Behaviour must not change.

Each arrow takes a fixed slot in two flat buffers, m_ArrowVertices and m_ArrowUV. The geometry is a horizontal cross quad in offsets 0 to 3 and a vertical one in 4 to 7. The nested arrow data class allocates its vertices array as new Vector3[8] and zeroes it with a loop bounded by 8. The UV setter and the vertex update both compute nArrowIndex * 8 + k for k from 0 to 7. The stride and the per-arrow array size are the same fact, but it is written out many times as a bare number.

The trouble is coupling that nothing enforces. If one stride changes and another doesn't, arrow N writes into arrow N+1's slot or leaves stale data behind. Nothing fails; the batched mesh just draws wrong. I want every site to read the layout from named class-level values. Then the array size, the clearing loop and both strides stay in step, and the reader can see what the 8 means.

I'll use two names, one for the vertex count and one for the UV count, not a single stride. The vertex write and the UV write index different buffers, so each should say which layout it depends on. The two must still be equal, because a mesh needs one UV per vertex. I'll make sure their declarations make that link obvious rather than letting them drift. The nested data class reads the vertex constant directly in its field initializer and its reset loop. That works because a nested type can reach the outer class's const or static members. I still need to check that both constants are declared in the class with the value 8, and to add them if they're missing. The buffer allocations and any triangle-index setup elsewhere in the file probably also multiply by 8. Those need a look so they use the same names, or the consistency gain is only partial.

The literal offsets 0 to 7 inside each block stay as they are. They name specific corners in a specific order: UVs 3, 2, 0, 1 for the first quad and 2, 3, 1, 0 for the second, with forward points first and backward points after. They don't derive from the count. Rewriting them as a loop would hide the corner mapping and gain nothing.

In the launch path, the value from ms_arrow_infos.TryGetValue is an ArrowInfo that carries shape, ground and stay_time as well as UVs. Calling it uv is misleading next to the real uvs array used in the setter. Renaming it to info is purely local. The early return for unregistered or null entries stays, and so do the reads of shape.x for length and shape.y for width. The existing comment about unregistered ids keeping zero size still holds.

A test should pin down that the output is unchanged. For a registered id at some nonzero slot, the UV setter should fill exactly eight consecutive entries starting at index times 8, in the same corner order. The vertex update should write forward plus offsets 0, 1, 4, 5 and backward plus offsets 2, 3, 6, 7 into that same range. Neighbouring slots must be left alone. Launching an unregistered id should still leave length, width and ground at zero.